In the message box's attachment sheet, picking "Camera" opens the same picker as the photo library, not the camera. Users who want to take a new photo to attach can't. Choosing Camera should open the camera, and the result should be treated as a picture attachment.

Today the Camera alert action calls ShowImagePicker with no arguments. When no local m_imagePicker exists, that method hooks HandleImageSaved and calls Util.MyHelper.SharedPickerController.ShowInController(this). Nothing says which source to use, so the shared controller probably falls back to the photo library. The Camera action also never sets m_selectedType, so the saved image may not be handled as a picture. Other actions probably set it themselves; that still needs a look.

I plan to give ShowImagePicker an optional source type that defaults to PhotoLibrary. That way existing callers behave exactly as before, and the Camera action can pass Camera and set m_selectedType to AttachmentType.Picture first. I'd rather not write a separate camera method that repeats the event wiring. This does require ShowInController on the shared picker to accept a source argument, which I need to confirm. The branch that reuses m_imagePicker doesn't get the source passed through, so that path should be checked. A test should confirm that Camera requests the camera source and records Picture, and that the other callers still get the library.